GameWorldView's public surface is too loosely typed for the rest of the game. The lists of enemy and player crafts hold bare GameObjects, so callers keep fetching components to reach craft behaviour. GetTurretDirection hands back a Unity Vector3, while the battle model uses its own 2D vector type. The world view's API should give callers the concrete craft view types and a turret direction in the model's vector type.

Right now GameWorldView exposes EnemyCrafts and PlayerCrafts as List<GameObject>. Any code that iterates them has to fetch the craft component by hand and can't tell enemy from player entries by type. I'll type them as List<EnemyCraftView> and List<PlayerCraftView>, which keeps the separate enemy and player collections but makes the element type say what it holds. Wrapping GameObject in a helper would be the other option, but it only hides the lookup instead of removing it.

GetTurretDirection currently returns a Unity Vector3. The turret aim feeds model-side logic, so I'll return BattleGroupModel.Vector2. That avoids a 3D vector whose Z is probably meaningless and keeps conversion at the view boundary rather than in every caller. The body still throws NotImplementedException, so only the signature changes here.

Everything that adds to, reads from, or consumes these lists, and every caller of GetTurretDirection, needs a look and an update to the new types. The related edits elsewhere (new RenderLayer entries, the naval gun audio choice, the default playAudio on SpawnExplosion) come from the same pass. A test should check that a spawned craft lands in the right typed list and that the turret direction comes back as the model's 2D vector.